Some local variables in the controller code have misleading names. The deserialized payment-authorization choice is called `Wybrania`, and the tip value read for a bill is called `zldef`. Neither name says what the variable holds. The same happens elsewhere, for example results called `rabaty` that are not discounts. This makes the handlers hard to read and review. I want descriptive names and no change in behaviour.

In the bill-closing handler, the string `AJakoString` is deserialized into a `SposobAutoryzacjiTransakcjiFull`. The result is stored in `Wybrania` and passed to `WysylkaSOFTCOM` together with `IpTerminalaPolcard`. "Wybrania" is an unclear, ungrammatical form. What the variable holds is the selected authorization method, so `WybranySposob` fits better. In the tip endpoint, `komendy.JakiUstawionyNapiwek(id)` returns an int that is logged and returned through `Ok<int>`. The name `zldef` says nothing. The value is probably the FRBID of the tip setting, so I'll call it `FRBIDNapiwku`. It is worth a quick look at `JakiUstawionyNapiwek` to confirm that it really returns that id.

This is a pure rename within local scope. I keep the declarations and the try/catch structure where they are, because moving or merging them would turn the cleanup into a behaviour change. The log message text and the returned value stay the same. Every use of each variable has to be renamed together, or the code won't compile, and that includes the constructor argument to `WysylkaSOFTCOM`. I'm doing the same kind of renames in sibling controllers: `szukanekarty` becomes `kontrahenci`, and the copy-pasted `rabaty` becomes `grupy` or `ukryte`. No new tests are needed. The existing tests should still pass, and the endpoint responses and log output should stay identical.